The screen code talks to the networking layer through opaque names: a namespace called A, a mine type called cm, and replay state reached through A.k.yx. This makes handlers like UpdateInfos hard to read and maintain. The networking namespace and its types should carry descriptive names everywhere they are used.

Right now WarAssetScreen imports the namespace A. Its two UpdateInfos overloads take cm values: one takes an array plus four mine values, the other a single mine. The doc comment on ShowNextScreenReplay says the replay lives in A.k.yx. None of these names say what they are, and the same opaque names show up in many screens: el for outgoing packets, ei for records, bh and bl for campaign entries. So the fix is a project-wide rename, not a local alias in this one file. An alias would leave every other screen unreadable.

For this file I swap the import to Net, retype both overloads to Mine, and rewrite the comment to point at Net.ClientState.match. The method bodies stay empty and the signatures stay otherwise the same. That matters because callers that pass mines in still need to bind after the rename. I also need to check that every other user of cm, el, ei and A.k moves over in the same step. A compile of the whole project is the real test. Beyond that, a check that mine updates still reach UpdateInfos with the right overload would help.